The hourly climate-data validation hard-codes its allowable ranges as bare numbers. That covers air temperature, wind speed, rainfall, humidity, percent sunshine, water table and the hour-to-hour temperature change warning, in both English and metric units. Each number is repeated in the comparison, in the formatted range description and in the fallback message. Anyone who adjusts a limit has to find every copy and keep them in step, and the copies can silently drift from limits used elsewhere in the application. The limits should be defined once, in a shared place. Validation results and message text must stay exactly as they are now.

Today the validation loop switches on MEDesign.ApplicationSetup.UnitType. In English units it flags air temperature outside -100 to 140, wind speed outside 0 to 100 and rainfall outside 0 to 10. In metric it uses -60 to 60, 0 to 160 and 0 to 250. Humidity and percent sunshine are checked against 0 to 100 and the water table against a lower bound of 0, whatever the unit system. For the hour-to-hour change, anything above 30 in English or 16.7 in metric produces a non-fatal warning. Every one of these numbers appears three times: once in the if condition, once as a format argument to the InterfaceRangeObject description, and once in the fallback string used when listInterfaceRange has no matching entry.

That triple repetition is the real problem. The comparison and the message can disagree after a careless edit, and nothing ties these limits to the rest of the application. I want named constants in the MEDesign namespace, probably on ApplicationConsts, so I need to check whether those members already exist or must be added there. Then I use them in the condition and in both format calls. The file already refers to MEDesign by full name, so adding a using for MEDesign keeps the new references short. The related conversion code is moving its factors to ConvertConsts in the same way, so this fits the same consolidation.

The code hints at another option: the bounds are already passed to the interface-range descriptions, so they could be stored on InterfaceRangeObject. I am not taking that route. The fallback path runs exactly when no range object is found, and the comparison needs a number either way. I also keep the per-unit branches rather than converting metric readings to English before comparing. Converting would shift the thresholds slightly, because 30 °F of change is 16.67 °C and the code uses 16.7, and the goal is no behaviour change.

Some limits are shared across unit systems and some are not. The lower bounds for wind and rainfall are 0 in both systems, so one minimum constant can serve both, with separate English and metric maximums. Air temperature needs separate minimums and maximums per system. Humidity, sunshine and water table need only one set. The constant types matter. The metric change limit must remain 16.7 as a double. The integer-looking bounds should produce the same text through string.Format as the literals did, so I will check how each is declared. A temperature maximum declared as a double would still print as 140, but I want to be sure nothing renders differently.

The water-table description takes only {0} and {1}, so it must still receive exactly one bound. The change-warning calls pass the difference and the limit, and that arity stays the same. Each check still decides fatal or warning exactly as before: the range checks pass true and the change checks pass false to PropertyGridMessage.

Tests should pin the boundaries for each unit system. In English units, air temperature values of -100 and 140 must pass, and values just outside must be flagged. The same applies at 0 and 100 for wind, 0 and 10 for rain, 250 for metric rain and 160 for metric wind. A temperature jump of exactly 30 or 16.7 must not warn, and anything just over it must. Message text from both the description path and the fallback path should be compared against the current output, so the formatted bounds are known to be unchanged.